Some view-model class names are misspelled: ViewModelChoosViewer should be ViewModelChooseViewer, and ViewModelArtike should be ViewModelArtikel. These typos make the classes hard to find and look sloppy next to the rest of the code. Rename them to the correct spellings without changing any behaviour.

The viewer-choice window keeps a readonly field vm. It fills that field by casting its XAML DataContext to ViewModelChoosViewer, then calls SetCaption on it. The doc comment on the field names the same misspelled type. The class itself is internal and is declared in the Model namespace. Its file gets renamed along with it, so the file name stays in line with the class. ViewModelArtike, the article-table view model, has the same problem. A plain rename of the class and every reference to it is all that's needed. Keeping an old alias or wrapper isn't worth it, since the class is internal and nothing outside the assembly can depend on the name.

In this window I update the field type, the as-cast, and the comment together. The database view also needs its three uses of ViewModelArtike changed: the DataContext construction, the pattern match and the cast in Ok_Click. XAML resources that instantiate these types by name probably need the same rename. I still need to check them, because a missed one would only show up at runtime. If the as-cast fails it yields null, and the constructor then throws when it calls vm.SetCaption. A useful test is opening both windows and confirming they construct without exceptions.